In the punch hole selection, picking a button that turns punching on or off while the stored hole count stays the same has no effect. The choice is not saved, and the preview and summary do not refresh. Any punch change the user makes should take effect.

The handler reads the printer settings and remembers the previous nPunchHole. It then walks m_strPunchHoleBtn to find the checked button and updates Punch. It returns early when nPunchHole equals that previous value. The guard exists because UpdateControl sets IsChecked from stored settings, which raises this handler, and we do not want that to save again or redraw. The button loop probably also sets Punch.bPunch. So a click that only flips punching on or off, while nPunchHole keeps its old value, hits the early return and is dropped.

Removing the guard would bring back the redundant save and refresh whenever UpdateControl runs. So I keep it, but I also capture bPunch before the loop and return only when both the hole value and the flag are unchanged. When UpdateControl restores stored state, neither value moves, so that path still returns early.

A test should cover two cases. First, switching punch on or off with the same hole value saves the setting and refreshes the preview and summary. Second, UpdateControl applying stored settings triggers neither. The loop body still needs a check to confirm exactly which buttons set bPunch.